When the QR code settings dialog reopens a saved QR code, the preview can show the default colours instead of the saved background and foreground colours. The preview should always reflect the saved colours, so the user sees the QR code as it really looks.

When an existing encoder is loaded, the method first sets the encoder-mode combo through the switch on EncoderMode, then the other combos, and then cboxVersioneQr.SelectedIndex from Version - 1. Only after that does it set pnlSfondoQr and pnlColoreQr, and finally tboxTestoQr.Text. Every combo change and the text change redraw the preview using the panels' current colours. So every redraw triggered by a combo uses stale colours. The only thing that fixes them is the text assignment. That assignment probably does not raise a change event if the box already holds the same text, and then the preview stays in the wrong colours.

I will set both panel colours at the very top of the encoder branch, before the switch. That way every redraw already sees the saved colours. The text still goes last, so the preview also sees the final combo values. The old comment shrinks to cover only the combos.

The double-click test should use a different initial text and check that the preview is drawn blue when QRCodeForegroundColor is Blue. It also checks that the text read back matches and that the edited text is still applied.